Serializing and reading back objects with collection members is unreliable. An empty list is written as a one-element array holding null, so it comes back with a phantom null entry. A null element inside a list throws instead of being written as null. Members declared as concrete `List<T>` are not treated as collections. Arrays of custom types such as `Item[]` are not written as nested objects. Fields declared as `IList<T>` cannot be read back from JSON arrays. Collections should round-trip: empty stays empty, nulls stay null, and custom elements become nested objects.

Today both the property loop and the field loop treat a member as a collection only when its type is an array or its type name is "IList" or "IList`1". Inside that branch, arrays are written by walking the Array and adding each item directly. Lists go through a separate path. There, an empty list gets `jsonData[fieldName].Add(null)` to force an array node, and each item goes in directly when `item.GetType().Namespace == "System"`. Anything else is built as a nested object. Several things go wrong here. A null element dereferences `item.GetType()` and throws. An empty list serializes as `[null]`. A member declared as `List<T>` has the name "List`1" and never enters the branch. An `Item[]` takes the array path, which adds custom objects as if they were plain values.

On the reading side, the property array loop decides per element by `propertyType.IsArray`. Array elements go through `ConvertToObject` and everything else through `ReflectionInstance`. So an `Item[]` property tries to convert objects as simple values, and an `IList<int>` tries to reflect ints as objects. The field side is stricter still. It requires `childJson.IsArray && fieldType.IsArray`, so a field typed `IList<Item>` never reaches the array-building code, even though the `elementType == null` fallback there looks meant for exactly that case.

My fix keys everything off the element type rather than the container shape. On writing, I add "List`1" to the collection test. I keep the direct array walk only when `GetElementType().Namespace == "System"`. Other arrays fall through to the list path, which works because an Array casts to IList, so custom elements become nested objects. On reading, I choose `ConvertToObject` when `elementType.Namespace == "System"`, and `ReflectionInstance` otherwise. For fields I drop the `fieldType.IsArray` requirement. I considered special-casing each container type instead. But the namespace test is already how the list writer decides, and mirroring it on both sides keeps writing and reading symmetric.

For empty lists I want the key to become an empty JSON array instead of holding a null element. So I call an `EnsureArray` on the JsonData node. I need to confirm that JsonData exposes it, or add it, and that it turns an unset node into an array without adding an element. Null elements are written directly: the guard becomes `item == null || ...System`. When reading non-System elements, a null child yields null instead of being passed to `ReflectionInstance`. The System branch already goes through `ConvertToObject`, which probably copes with null, but I should check.

The object built for an interface-typed list member is still an array created from the element type. So an `IList<Item>` comes back as an `Item[]`, and tests that check it should index or cast rather than expect a `List<Item>`. The hidden `elementType == null` handling in the field path should now be reachable for generic interfaces. I need to make sure it resolves the generic argument correctly there. The same probably applies to the property path, which I also need to look at.

Tests should pin several things. An empty `List<Item>` serializes as `"bag":[]`. An anonymous object with `List<int>` gives `{"ids":[1]}`. A list holding only null writes `[null]` and reads back with a null first element. An `Item[]` field writes each element as a nested object and reads back with its fields populated. The existing round-trip of a player's bag should still read back, now as an array.